When a profile that earned a hard-mode reward is loaded and a game is started, the extra talent point from that reward is not restored. Saved talent allocations that rely on it are probably lost or cut back. Players should keep both the raised talent-point cap and their spent points.

Today the local data storage builds the passive save list from each "PassivePoint_" key and sends it with CmdLoad, along with sapphires, the starting weapon and main-quest progress. Nothing reads "HardModeReceivedReward" at that point, so the avatar starts with its base maxPassivePoint. A save holding six points in passive 1 probably no longer fits within that cap and gets trimmed. My fix is to read the stored reward ids, which are comma-separated, and call CmdReceiveHardModeReward for each one before CmdLoad. The order matters: the cap has to rise before the saved points are applied. Splitting with RemoveEmptyEntries makes a missing or empty value do nothing. I still need to check that granting a reward the player already had does not count it twice.

The test boots the engine, loads SLOT1, and stores one reward id plus six points for passive 1. It then starts a host and asserts that the first spawned avatar has maxPassivePoint 6 and GetPassiveStat(1) equal to 6. That checks both the restored cap and that the points survive the load.